The RTF list-numbering conversion returns bare numbers (0, 4, 2, 255 and so on) for the old-style paragraph-numbering controls. Nobody can tell which list format each number means, so a wrong mapping is hard to spot. The bullet case elsewhere has the same problem. The mapping should read in terms of named RTF list number formats, with no change in behaviour.

The Convert method maps RtfControlID values such as pndec, pnlcltr, pnucrm and pnordt to short codes like 0, 4, 1 and 7. It falls back to 255 when nothing matches. These numbers are the RTF \levelnfc values, but only someone who knows the spec can check them. I want each of the common cases and the fallback to point at a named member of RtfListTypeRef: levelnfcArabic, levelnfcLwrLtr, levelnfcLwrRom, levelnfcUpcRom, levelnfcUpcLtr, levelnfcCardinalText, levelnfcOrd, levelnfcOrdinalText and levelnfcNoNum. Those members must hold exactly the old values, otherwise imported lists will silently change format. For now I leave the rarer cases (pnaiu at 12, pnzodiacl at 32 and the others) as literals.

The same cleanup applies to the bullet assignment of 23, which becomes levelnfcBullet. It also applies to the hard-coded 9 used as the list level count, which becomes ListDefinition.MaxLevels in Clone, in the level setup loop and in the indent bound check. That bound stays strictly below the count. A test should run each pn* control through Convert and assert the numeric result is unchanged. It should also check that an unmapped control still yields 255.